The scripted player runs that drive the game from its login screen are flaky on a busy machine. The client falls behind the script's timing, so taps land before the login screen is ready. The runs should keep up reliably under load so test results stay trustworthy.

Right now PlayerRun.Login waits 3 game seconds, taps m_LoginBtn, then waits 6. The process is started with GAME_PERSISTENT_PATH, and GAME_ASSETS_PATH when assets are given, set in its environment but no GAME_PLAYER_SPEED, so it runs at the player's normal pace. When the machine is busy, the client probably cannot finish bringing up the login screen inside those first seconds, and the tap misses.

I could lengthen every wait, but that only buys more game seconds. I would rather slow the player itself: setting GAME_PLAYER_SPEED to "2" halves its pace, giving more real time per game second. I still bump the initial wait to 5 because the login screen needs more game time as well. Other tests carry the literal "wait 3\ntap m_LoginBtn" and need the same wait 5, and one drives GamePlayer directly, so it also needs Speed = 2f. Tests that use PlayerRun.Login, such as the first-login ones, should see the login screen and reach their expected panels without timing assumptions.